Two assertions in the definition-writing test check the output for Stream.Flush and MemoryStream.Flush. They depend on how the installed runtime declares those framework methods, not on our writer. That makes the test fragile across runtimes. The test should cover only behaviour the writer controls.

The test builds definitions through Write and Squeeze. Most of its checks target CodeWritingSample, our own sample type, whose shape we control. It also checks DayOfWeek. The last two checks expect "public abstract void Flush()" for Stream and "public override void Flush()" for MemoryStream. Those strings rest on how the base class library declares Flush, and that is an implementation detail of the runtime in use. If a runtime makes Stream.Flush non-abstract, or changes the override chain, the test fails while our code is fine.

I could try to make the expected strings depend on the runtime, but that puts runtime detection into a unit test. It would also still track outside code. The clearer fix is to drop both assertions. If we want to keep coverage of "abstract" and "override", it should probably come from sample types of our own. I will check whether the sample types already give that coverage. Nothing else needs to change.